The runtime routine that dispatches on the function code `funcp` writes every case label with a redundant `(byte)` cast. That makes the dispatch harder to read and ties the labels to one integer type. The labels should be plain numbers, and each function code should still map to the same operation.

Right now the switch on `funcp` labels each branch as `((byte)0)` through `((byte)5)`. Codes 0 to 2 go to `v32pack`, `v32unpack` and `v32hex`. For `v32hex`, the binary and hex lengths come from `a3[0]` and `a3[1]`. Codes 3 to 5 work inline on the `Bytes` and `Index` of `a1` and `a2`. The casts add nothing. Small integer constants already convert implicitly to the switch's governing type when they fit, so a bare literal says the same thing with less noise. The casts also tie each label to `byte`, which probably matters if the type of `funcp` is being reconsidered elsewhere. I want to drop the casts and keep the parenthesised literal form, so the edit stays mechanical and easy to check.

I will not touch the bodies, the `unrecognized` fallback or the order of the cases. No value is above 5, so there is no range concern for any integer type. Other call sites that build these codes still need a look, to confirm their types match `funcp`. A test should call each code from 0 to 5 and confirm that it still reaches the same operation, and that an out-of-range code still takes the unrecognized path.